The piece-building code in GotoPiece carries clutter that makes it harder to read. One method fills a vertex array and an index array from posList and then never uses them. The triangle-building method names its vertex and index arrays `p` and `_int`, which say nothing about what they hold. The flat-shape branch also sets the piece's local Euler angles twice in a row, and only the second value matters. The wanted outcome is the same behaviour with code that is easier to follow.

In the method that collects corner points, posList is copied into `p` and an index array `tx` is filled with 0..Count-1. Neither array is read after that. The code goes on to compute `n = posList.Count / 3` and works from posList directly. The arrays are dead allocations, and I can delete the loop without touching the triangle count or the integer-division comment that follows it. I still need to confirm that nothing later in that method refers to `p` or `tx`, since deleting them would otherwise break the build.

In the method that instantiates PiecePrefab and builds a one-triangle mesh, I am renaming `p` to `vertices` and `_int` to `triangles`. These names match the Mesh properties they are assigned to. This is only a rename of locals, so the Clear-then-assign order is kept. That order matters, as the comment explains: it lets the three-vertex array replace the old data before the triangle indices point into it.

In the branch that sets scale (1, 1, 0.4) and position (0, -0.85, 1.51), localEulerAngles is first set to zero and then immediately to (90, 0, 90). The first assignment has no visible effect, so I can drop it.

No behaviour should change. A useful check is that the resulting mesh still has three vertices and the triangle indices 0, 1, 2. The piece should also keep its final rotation of (90, 0, 90), and the number of pieces should still equal posList.Count / 3.